The sample conversion and resampling helpers in SampleHelper are hard to read and review. Their locals have meaningless names such as num, num0 through num17, flag and span through span16. The explanatory comments even have to refer to values as "num3" or "num5". Anyone tracing the resampling math, or the handoff between blocks through lastSample, has to keep a mental table of what each number means.

I want these locals renamed to say what they hold, and the comments updated to match. Behaviour, signatures and results must stay exactly as they are.

TransitionSampleBlock and the resampling routine below it (the one taking source, target, sourcePosition, lastSample and rate) are correct but opaque. TransitionSampleBlock shifts startOffset up by one. It then lerps from lastSample toward nextSample until the offset reaches 1.0 or target is full, shifts back and returns a count held in `num`. The resampler does several things in turn. It snaps sourcePosition to the rounded value when within 1E-06 and records that in `flag`. It handles a single-frame source and takes a direct conversion path for unit rate at an integral, non-negative position. Otherwise it slices off whole consumed frames (`num0`) and fills the negative stretch via TransitionSampleBlock (`num2`). It computes the last frame's source position (`num3`) and the frames needed (`num4`), trims target by `num5` if the source is short, then interpolates per type with `numN`/`lerpN`/`aN`/`nextSampleN`.

The problem is purely naming. The comments already explain the logic well, but they have to name values as num3 or num5, which tells the reader nothing. I'll give each value a role name. `num` becomes written, `flag` becomes positionSnapped and `num1` becomes roundedPosition. `num0` becomes skippedFrames and `num2` becomes transitionFrames. `num3`, `num4` and `num5` become lastFramePosition, requiredSourceFrames and excessFrames. Each cast span is named for its target type: sameTypeTarget, monoTarget, stereoTarget, quadTarget, surround51Target, surround71Target. In the interpolation loops the counter becomes i, and the indexing locals become index, lerp, a and nextSample in every branch.

The per-type branches are near-identical, and that invites collapsing them into one generic helper with a conversion delegate or a static abstract conversion. I'm deliberately not doing that here. These loops run per audio frame, and the typeof checks against T probably matter to the JIT for specialization. Restructuring would turn a behaviour-neutral cleanup into one that needs performance review. Keeping the branch structure also keeps the change easy to verify: every line maps to its predecessor.

The main risk is name collisions, because C# rejects a local that shadows one in an enclosing scope. The same span names now appear in the single-frame block, the direct-copy block and the interpolation branches. The index, lerp, a and nextSample names repeat across the sibling else-if blocks. All of these are sibling scopes, so they should compile, but I'll let the compiler confirm. In particular I need to check that nothing at method level is already called i, index, lerp or nextSample. The direct-copy loops keep j, k, l, m, n, so they cannot clash with the new i. In TransitionSampleBlock, nextSample is a parameter, but nothing new there is named nextSample, so that is fine. Arithmetic, the 1e-6 epsilons, the casts and the exception messages must stay character-for-character the same.

Beyond the code, the comments that cite the old names need rewording. The trim example must now speak of lastFramePosition, requiredSourceFrames and excessFrames. The comment introducing those two values needs the same update. Nothing outside this file should change, since only locals are renamed and no signature moves.

A test should pin current behaviour so the rename is provably neutral. The TransitionSampleBlock case from the comment should still write one frame and leave startOffset at 0.0: startOffset -0.5 at rate 0.5. The trim example should still yield 7 frames: target 10, rate 1, position 0.5, source 8. A position of 3.25 should still slice three frames and return a sourcePosition adjusted back by them. It is also worth covering the single-frame case, the unit-rate direct copy with a positive offset, and a cross-type conversion such as stereo to mono. Checking both the returned count and lastSample would catch any variable mixed up during renaming.